This file has unused `using` directives: the core utils, logger, card UI and SFXCreator namespaces. The clutter hides the file's real dependencies and makes the UI code harder to untangle. Remove them so that only the namespaces the file actually uses remain imported.

The file imports Pelsara.Framework.Core.Utils, Pelsara.Framework.Logger, Pelsara.Mirage.UI.Cards and SFXCreator, but nothing in it appears to need them. This looks like leftover imports from earlier edits. The same cleanup is going on across the UI code: sibling files are dropping Core.Utils, Logger and UI.Cards, and other files are dropping or gaining imports as code moves between namespaces, for example Widgets.General and Widgets.Popups. I'll keep the imports that are still used: DG.Tweening, ServiceLocator, ResourceAssets.Types, Routines, SubPrefab, the Mirage client, configs, graphics and resources, the Widgets and Popups namespaces, System, and the UnityEngine ones.

The risk is removing a namespace that some identifier still resolves through, such as an extension method from Core.Utils, a log call from Logger, or a type from UI.Cards or SFXCreator. Before deleting each import I'll check that no symbol in the file comes from it. The test is simply that the project compiles with no new errors and that behaviour does not change.